Under Mono, a VB6 PopupMenu shows the menu's items in a context popup, but those items seem to slip back into their menu instead of staying in the popup. After the popup closes, the menu can also end up with a wrong or duplicated set. PopupMenu should behave reliably on Mono as it does on .NET.

Right now PopupMenu copies menu.DropDownItems into a list and adds them to the popup with AddRange. On Closed it adds them back to the menu. On .NET, adding an item to a new collection takes it out of its old owner. Mono's Add leaves the item in its former collection as well. So the menu's layout still holds the items and can take them back from the popup. On close, the popup still holds them too. The fix is to clear menu.DropDownItems once the list is built. The Closed handler becomes a multi-line lambda that clears popup.Items before it refills the menu.

I clear the collections directly and don't rely on implicit reparenting. Clearing on .NET is harmless, since the list keeps the references. The bold font on boldCommand stays as it is. A test should check that a popup built from a menu holds exactly those items while it is open, and that the menu gets them back once, in the same order, after close. The form test now adds mnuCut to mnuPopup with AddRange, so that path still needs a look to confirm it behaves the same.